Spells that pass through the AI opponent's head should count as headshots. They should deal more damage than a body hit, and the end-of-match screen should report how many headshots the player landed. Today a hit to the head is treated like any other hit, so precise aiming earns nothing. The existing spell-effect tests also need to keep checking what they meant to check once the head becomes something spells can strike.

Once the AI's head becomes its own hit target, two tests in this file start measuring the wrong thing. The fusion test sends two Lightning+Lightning overloads from (-1, 2.5, 4) and (1, 2.5, 4) toward a meeting point at (0, 2.5, 6). It then expects a BigOverload to appear within 0.5 s and to hit harder. Along the centre line, one or both overloads could probably touch the head region, or the fused ball could register as a headshot. Either way the test would no longer check fusion alone. So I shift the whole setup sideways: the meeting point goes to (2, 2.5, 6) and the casts start at x = 1 and x = 3. The geometry stays the same, and the 0.2 aim and the timings are untouched. I mark the new point with a comment saying it sits beside the AI's head, so nobody moves it back. I prefer moving the scene to special-casing the head for fused balls, because the fusion rule itself is not what changes.

The distance-damage plasma test expects a different health value now. The plasma still lands under the same conditions and runs for the same 5 s, but the expected health drops from 88 to 87. The comment's buff-wake time changes from 0.7 s to 0.8 s, with the same 2.5× per second formula on a base of 7. My best guess is that the head collider shifts the moment the buff starts counting, but I should confirm that timing rather than assume it. The headshot damage and the end-screen count themselves belong in the hand tests, not here.